The PRPay22 module offers no way to set up replication to another machine. Its replication endpoint should let a user point PRPay22 at a second server, register the link on both machines, and remove it again on both. It should refuse a blank address or port, returning each problem as a message, and refuse this machine's own name with a clear error. Without it, PRPay22 data cannot be replicated.

The replication module I am bringing into PRPay22 still sits in the PRPay17 namespaces and imports PRPay17 commands, models, model infrastructure and API namespaces. It also pulls in advisory namespaces it has no use for. Once it is moved to PRPay22 it should answer api/prpay22/replication. It imports both System.Net and Nancy, so `HttpStatusCode` becomes ambiguous, and I alias it to Nancy's. For validation failures I want the 400 body to have the same shape as the existing `BadRequestAsJson(string)`, a JSON array of messages, built from the `ModelValidationResult` errors. I make that overload generic, constrained to `ModelValidationResult`, rather than taking the type directly. A plain second overload would make a call with a null message ambiguous. With the generic form, null cannot infer T, so it still goes to the string version.

The tests should pin the behaviour end to end against a second real server host. A POST with localhost and the other host's port should return 200. After it, this host's app replication view for PRPay22 should show that server URL, and the other host should list this host's Raven URL as a client, with localhost replaced by the machine name. A DELETE should null the server and empty the other side's clients. An empty address with port 0 should give a 400 carrying two messages. Our own machine name should give a 400 whose Error is the hostname-same-as-machine key.